The helper used by SetGrassDensity is named Mathf01. That name suggests a plain clamp to the 0–1 range, but the helper actually caps at 1.4, keeps 0 (so no grass is allowed), and turns NaN into 1. Anyone reading the setter or reusing the helper elsewhere could be misled into thinking grass density is limited to 1. Please rename it so the name says what it really does. Setting grass density must behave exactly as it does now.

SetGrassDensity passes its input through a private static helper called Mathf01 before comparing it with Current.GrassDensity, storing it, marking the quality as Custom and raising Changed. The helper returns 1 for NaN, 0 for anything below 0, 1.4 for anything above 1.4, and otherwise returns the value unchanged. Its doc comment already says 0 is kept and 2 becomes 1.4, and the Korean trailing comment notes that a lower bound of 0, meaning no grass, is allowed. So the behaviour is intended. Only the name is wrong, because "01" reads as a clamp to [0,1] and may also suggest a connection to Unity's Mathf.Clamp01.

I could fold the logic into the shared Clamp helper, but the doc comment sets this helper apart from Clamp on purpose: Clamp is probably built around a fallback default, and its behaviour at 0 differs. Changing the upper bound to 1 would alter saved settings and gameplay. Renaming to something tied to its one purpose, ClampGrassDensity, is the smallest honest fix. The body, the doc comment and the trailing comment all stay exactly as they are. I'm only lining up the setter's whitespace so the column still matches the neighbouring setters.

The helper is private, so the rename should only touch this class. I still want to search the project for any other use of Mathf01, reflection or string-based lookups included, to be sure nothing else breaks. Tests should pin the existing mapping: NaN gives 1, a negative value gives 0, 0 stays 0, 2 gives 1.4, and an in-range value such as 0.7 passes through unchanged.